The theme reward popup does not behave properly the first time it is opened. It hides itself in its own startup, and that startup runs only on first opening, so the popup closes right as it appears. It should open correctly on the first try.

While building the map, the code wires up the theme reward view: sample gold and crystal sprites, and the execute button's message set to "ReqThemeRewardItem". The popup view hides itself in its Start. If its object is inactive when the menu comes up, Start is deferred until the popup is first shown. Then it hides itself at that moment, so the first opening fails.

My fix is to set the popup view's transform parent to root.transform, next to the menu, which is shown at once. Its Start then runs early, the self-hide happens while nobody is looking, and later openings behave. I prefer this to removing the hide from Start, because other popups probably rely on that pattern. It is still worth checking whether reparenting changes the popup's layout, scale or draw order relative to root. A test should open the reward popup once after map setup and confirm it stays visible.